When CEInit.xml's autorun command has a self-closing, empty ARGUMENTS element, installing a software package should still record the package path there. It has to land in ARGUMENTS so the installer is pointed at the new package on the next boot.

The only change here is a new test in the SystemAgent tests. It rewrites /DiskC/CEInit.xml so the OpenInstaller.exe command has a self-closing ARGUMENTS element. Then it calls SA.InstallSoftware from \USBDisk with a MILL_6.3.0 package. It expects the method to return true and the file to then contain ARGUMENTS holding \DiskC\ followed by the package name. The case is worth pinning because an element written as self-closing has no separate opening and closing tags to put text between. Code that assumes there is already an argument value may skip it, fail, or produce malformed XML. I still need to check how InstallSoftware writes the argument, and whether it already handles this form.

The test saves the original CEInit.xml and restores it in a finally block. That keeps other tests that read the shared file unaffected even if the assertion fails. The assertion checks the exact expected form, an ARGUMENTS element with the path between its tags, rather than just that the path appears somewhere in the file.